On the start scene, dragging to rotate the view jumps when the finger driving the drag changes. For example, the first finger lifts while a second one stays down. The rotation should re-anchor cleanly at the new finger's position instead of snapping, so touch input feels smooth.

Right now the touch branch re-anchors the drag only when touch 0 is in the Began phase. At that point it records firstPos from Input.mousePosition and snapshots xAng and yAng into xAngTemp and yAngTemp. Touch index 0 is not tied to one finger, though. If the original finger lifts while another stays down, index 0 becomes a different finger that is already Moved or Stationary. Began never fires for it, so its position is compared against the old anchor and the objects jump.

I'll keep the id of the finger that owns the drag in a field, -1 meaning none. The drag re-anchors either on Began or when touch 0's fingerId differs from the stored id, and it stores the new id. When touchCount drops to zero, the field resets to -1, so the next touch always re-anchors. I'm keeping the existing mousePosition anchor rather than reworking it. A test should lift the first of two fingers mid-drag and confirm that the rotation holds steady.